Saving a min/max pair of doubles to text and loading it back does not reliably give the same values. Bounds with many significant digits come back slightly different. Bounds whose scaled digits do not fit in a 32-bit integer, such as three billion or a long fraction, break the save outright. A stored mantissa equal to the integer minimum is rejected on load. The text format of a mantissa and a power-of-ten count should stay as it is. Any bound within that format's range should reload to exactly the same double on any machine culture, so saved ranges are not quietly altered.

Today the save side casts each bound of `HSminmax` to decimal. That cast keeps only about 15 significant digits, so a double that needs 17 digits to identify it loses information before any scaling happens. The loop then multiplies by 10 while `HSdecimal != (int)HSdecimal` and while the value is at or below 7922816251426433759354395032.5m. The `(int)` cast throws once the scaled value leaves the int range. A bound like 3e9, or 0.123456789012, therefore fails partway through. The mantissa text is also produced by an int cast with culture-default formatting.

The load side has its own errors. It parses both parts with `strTOint`, treats `int.MinValue` as the failure marker, and computes `i_min1 / Math.Pow(10, i_min2)`. The marker means a real mantissa of int.MinValue is rejected. Dividing by a power of ten that was itself computed in floating point is two rounded operations. The result can be one ulp away from the double that was saved, even when the digits were exact.

My plan is to start from the double's round-trip text ("R", invariant culture) and parse it into decimal. That gives the digits that uniquely identify the double. The loop test and the mantissa output will use `decimal.Truncate` in place of the int casts, so the mantissa can be as wide as decimal allows. The mantissa goes out with invariant formatting. On load I will join the parts as mantissa + "E-" + count and parse that once with `GENERIC.DOUBLE.strTOdbl`, with NaN as the failure value. A single correctly rounded parse of the exact round-trip digits returns the original double. I also want to check that `strTOdbl` accepts exponent notation and parses culture-independently. I am keeping the two-field format, not storing the "R" string directly, so existing saved text still reads. For example "25" and "1" becomes "25E-1", which is 2.5.

Edge cases need care. Negative values are fine: truncation is toward zero, and the upper-bound guard never stops a negative, but a value from "R" text has few enough digits that it becomes whole after a bounded number of steps. A count of 0 produces "E-0", which should parse. Values outside decimal's range, NaN and infinities still cannot go through `decimal.Parse`, as they could not go through the old cast. Very small magnitudes may lose digits to decimal's scale limit. These need a separate look. The other half of the method, the separator choice and text joining, stays as it is.

A test should save and reload a range of bounds and assert exact double equality. The set should include 0.1, 1.0/3, 123456.789, -2.5, 3e9, 0 and a negative fraction. The test should also build a text whose mantissa is int.MinValue and check that it now loads. Running it under a non-invariant current culture would pin down the culture independence.